The code generator for the RX target still lives under the old root namespace `_3S.ElreVia` and refers to core types through that prefix. The product's namespaces are moving to the `PELTELOR.ElreVia` root, and the other components are moving with it. After the move, this backend has to compile against the renamed core assemblies and keep its public shape otherwise unchanged. That means the same class, the same type GUID, the same interface members and the same behaviour. Plugin discovery and existing projects that refer to the backend through its type GUID must keep working.

The backend class `CodeRX` sits in `_3S.ElreVia.CodeRX` and implements `IRiscBackEnd6`. It pulls in the core through using directives for `Components`, `LanguageModel`, `TargetSettings` and `Utilities`, all under the `_3S.ElreVia` root. In several places it also spells types out with the full prefix rather than relying on those usings. Examples are the `m_adapter` field typed as `ICodeAdapter`, the `m_compman` field, the `Setup` parameter of type `ITargetSettings`, and the `Access` parameter on `HasDirectAccess` and the `CodeRegisterBitAccess`/`CodeMemoryBitAccess` overloads. The `IArea` array and loop in the global-data area lookup, and the cast to `ICodeAdapter3`, are spelled out the same way.

The core libraries this file depends on are being renamed to the `PELTELOR.ElreVia` root. The sibling files for the library manager, GVL object and visual object are renamed in step, so once the core moves, every `_3S.` reference here stops resolving. The fix is a mechanical rename. Each using directive, the namespace declaration, and every fully qualified occurrence move to the new prefix.

I considered keeping the old namespace and aliasing the new one in, or trimming the fully qualified names down to short names now that the usings cover them. Either would mix two concerns into a rename. Short names could also collide with other `Access` or `IArea` types in scope. The qualifications are probably there to disambiguate. Replacing the prefix one-for-one keeps the change reviewable and behaviour identical.

The `TypeGuid` attribute on `CodeRX` stays `{6CBEEF4A-08EC-4110-828B-14BE8A10332D}`. That matters because components are looked up by GUID. The rename changes the type's full name but not its GUID, so references by GUID remain valid. Anything that resolves types by full name string is a different matter. The `GetSystemInstance(typeof(ICompilerVersionManager).FullName)` call in `Initialize` builds its key from `typeof(...).FullName`, so it follows the rename automatically. That only works if the registry side registers under the new name too, and I should confirm that. If the lookup fails, `m_compman` ends up null and the backend quietly falls back to the older code forms. It would still build, but the output would be wrong. The `s_v35350`/`s_v35360` version gates depend on this.

Beyond this file, every project in the product needs the same treatment. I also need to check for string literals, resource lookups keyed by type (as in the GVL object's `Strings`), serialized type names, and manifests or plugin descriptors that embed `_3S.ElreVia`. A project-wide search for `_3S.` should come back empty afterwards. Assembly names and default namespaces in the project files probably need a look as well.

Testing should show that the backend still loads through the plugin cache by its GUID. A test should also check that `Initialize` obtains a non-null `ICompilerVersionManager` when one is registered, so the version-dependent code paths stay reachable. Generated code for a representative set of programs should match byte for byte what was produced before the rename. That includes bit access and the fixed global data area search, which must still find the `AD_Memory` area.